Two small spots in StageData are harder to read than they need to be. The method that builds the DeltaDNA string names its difficulty local with a misspelling. The stage-duration loop clutters its division with casts to float. I want both tidied without changing the resulting string or the computed duration.

The method that builds the DeltaDNA identifier stores GetDeltaDNADifficulty() in a local spelled "dificulty" and passes it to string.Format as the second placeholder. Renaming it to "difficulty" fixes the spelling only. The local is scoped to that method, so nothing outside it changes. The format string and argument order stay the same, so the category_difficulty_previouslyCompleted_goalType_label output is unchanged.

In the duration loop, each StageEnemyGroup adds group.length divided by avgSpeed to a float accumulator, with both operands explicitly cast to float. I want to drop those casts as noise. That is only safe if the operands are already floating point. If both were ints, the division would become integer division, truncate every group, and the int result would shrink. So I still need to confirm the declared types of StageEnemyGroup.length and avgSpeed before relying on this. A test should fix a stage with fractional per-group durations and check that the returned int and the DeltaDNA string match the current behaviour.